The category list misbehaves as rows are scrolled and reused. A tap on a row that is being laid out again reaches the category-opening code with no real position, so it can open the wrong entry or fail. The highlighted row's colours stick to other rows that reuse its holder, so several categories look selected. The detail view is added into a container given by a bare number rather than the layout's content frame. Taps should open the right category or nothing, only the selected row should be highlighted, and the detail view should land in the content frame.

OnCreateViewHolder wires the click once per holder and reads vh.AbsoluteAdapterPosition when the click fires, which is correct for reuse. But while a row is being laid out again that property is RecyclerView.NoPosition (-1), and the handler passes it straight to ShowCategory, which probably indexes the list with it. Binding is also one-sided. When position equals _background, the name gets trans_white text on a primary background. No other branch restores anything, so a holder that once showed the highlight keeps those colours when it is bound to another row. Separately, the fragment transaction adds the detail fragment with the literal 2131361812. It is unclear which view that number points to, and it silently goes stale whenever resource ids are regenerated. Resource.Id.content_frame says what is meant.

For the click, I skip the tap when the position is NoPosition instead of clamping it, because any substituted index would open the wrong category. For the colours, I don't want to hard-code a "normal" text colour and background, since those live in Item_Category and could change there. Instead MyView captures MName's TextColors (the whole ColorStateList, not one int, so pressed and disabled states survive) and its Background drawable at construction, before any binding touches them, and the else branch puts both back. If MName is null there is nothing to restore, so that branch checks for it. Passing a null background back just clears it, which matches a layout that had none.

Tests should cover two things. Binding the highlighted position and then rebinding the same holder to another position should leave the original text colours and background. The detail fragment should be found under content_frame after a tap. The paging work in the Categories fragment is separate and is covered by its own tests.